In GrukkBoss.StationsDark, the array of station name prefixes is called `gob`. The name is unclear and says nothing about what the array holds. I want it renamed to say plainly that it holds station names, so the greying-out loop reads easily. Behaviour must not change.

StationsDark builds two parallel arrays. One holds the four KitStation fields (m_towerA, m_towerB, m_brake, m_gallows). The other holds the matching string prefixes, such as "GrukkTowerA". For each station that isn't null, the method disables States. It then looks up Templates.Env with the prefix plus "_greyedOut", adds that clip to the exSpriteAnimation if the animation doesn't have it yet, and plays it. The string array is named `gob`, and what that name means is unclear. Anyone reading the lookup line has to look back up to see what it indexes.

I'll rename it to `names` and update its one use in the Templates.Env lookup. Both arrays still share index i, so their order and pairing stay the same. I'm not adding a struct or a dictionary, because that would be a bigger change than a rename calls for. Nothing outside the method uses this local, so no other code needs to change. Any test only needs to check that each station still plays its own greyed-out clip.